The post-scores screen still inherits from the old panel base class, GuiBMB, and still reports to the old analytics singleton, GMWAnalytics. The other menus are moving to the project's current panel base and analytics class. This screen needs to move with them so the project builds on one set of classes. Posting and skipping must behave and report exactly as they do now.

Today P_PostScoresScreen derives from GuiBMB<P_PostScoresScreen>, which gives it the I instance and the PT PanelTween that GuiManager fades. On success it fades to P_HighScores, fetches scores and calls GMWAnalytics.I.OnSubmittedScores(). On skip it fades to P_Levels, resets the round score and calls GMWAnalytics.I.OnDidNotSubmitScores(). The new base, GuiALRORIO<T>, builds on ALRORIOSingleton<T> and exposes the same static PT from I.GetComponent<PanelTween>(). CYVEVOAnalytics offers OnSubmittedScores and OnDidNotSubmitScores, each sending its own design event. So I can swap the base class and the two analytics calls in place, with no change to flow. I am not adding a shim that forwards the old names, because P_MainMenu, P_Tutorial, P_VehicleSelection and P_PauseMenu already move to the new names directly.

The score reset still happens only on the skip path, and the guard against a second post while one is in flight is untouched. Other screens that still use GuiBMB or GMWAnalytics need a look. A test should confirm that P_PostScoresScreen.PT still resolves. It should also confirm that success sends "SubmittedScores" and skip sends "DidNotSubmitScores" exactly once each.